In the web control that renders a learner's row, the certificate link's userId names whoever is signed in rather than the learner the row belongs to. A manager viewing several learners therefore gets links to the wrong person's certificate. Each link should point at that row's learner.

When a row has a certificate with an Id, the control reads HttpContext.Current.User.Identity.Name, looks that name up with User.GetByUserName, and appends "&userId=..." to the handler URL when the lookup returns a user with an Id. The control already has a User property holding the learner for the row, but the link ignores it. So every row carries the signed-in person's id. That is wrong whenever someone views other learners, and it also costs one lookup per row. The fix is to take webUser straight from User.

I keep the existing null checks on webUser and webUser.Id. Then a row with no learner, or a learner without an Id, still gets the bare "?structure=" URL and no userId parameter, as happens today when the lookup fails. I also update both comments so they describe the User property and not the request identity. I still need to check whether the handler behind CertificateHandlerUrl accepts a userId that differs from the caller's identity. If it does not, links for other learners may fail there.

A test should render a row where User differs from the signed-in identity and assert that the link's userId is User.Id. It should also confirm that userId is omitted when User is null or has no Id.